The test runner hangs for good when a test leaves a modal box open with nobody to press it, and then the rest of the suite never runs. It also has to run every test each time, which is slow now that the WelreVia tests drive the whole program window. Leftovers from one test, such as box presses that never fired or an application quit request, can spill into the next test. I want a stuck box to be closed after a while so the run goes on, and I want to run a chosen subset of tests by naming them on the command line.

Right now Main takes no arguments. It invokes every public static parameterless method on types whose names end in "Tests", and after each test it calls Dispose on every open form. If a test opens a box through ShowDialog and no PressOnNextBox matches, that modal loop never returns. Check.PressOnNextBox timers that never found their box stay alive and can press a button in a later test. A program that calls Application.Exit probably leaves a quit message queued, which would end the next test's modal loop early. Disposing without closing also skips the forms' closing path.

A blocked test sits inside a modal loop on the runner's own STA thread, so I can't time it out from outside. A WinForms Timer still ticks inside that loop, though, so I add a watchdog on a 1000 ms interval. It records when it first sees each modal form and closes any that has been open longer than 30 seconds. Before closing, it writes the form's text and the text of its first control, so the log shows which box got stuck. Non-modal forms are left alone. The Hashtable of forms grows over the run, but that's harmless for a test process.

After each test, the runner calls Check.CancelPending, then Close and Dispose on every open form, then Application.DoEvents to consume any queued quit message. For a subset, each argument is matched as a substring of "Type.Method". A test should confirm that a filter runs only the matching tests, and that a box left open gets logged and closed so the suite still reaches its passed and failed totals.